Some event handlers in the DayZED form have names that are wrong or meaningless. The name-filter text box is wired to a handler called textBox1_TextChanged. The "Count In Player" and "Count In Map" checkboxes use handlers spelled "Cout" instead of "Count". This makes the code harder to search and read. The handler names should match their controls, and behaviour should not change.

Right now the designer wires tbEventFilterName.TextChanged to textBox1_TextChanged. That handler only calls FilterEventsByName. The name is a leftover default that doesn't say which control it serves. cbCountInPlayer and cbCountInMap are hooked to cbCoutInPlayer_CheckedChanged and cbCoutInMap_CheckedChanged, both misspelled, and both just call FilterByFlags. Nothing is functionally broken. The trouble is that searching for "CountIn" or for the text box name won't find these handlers.

I'll rename each handler method in the form code to match its control: tbEventFilterName_TextChanged, cbCountInPlayer_CheckedChanged and cbCountInMap_CheckedChanged. I'll update the designer subscriptions in the same change, because the code won't compile if one side changes without the other. The method bodies stay exactly as they are. I'm not merging the two checkbox handlers into one shared FilterByFlags handler. That would be tidier, but it goes beyond a rename and changes how the designer wires things. Before building, I should search for any other references to the old names, such as other subscriptions or resx entries. A quick manual check should confirm that typing in the name filter and toggling both checkboxes still filter the list.